The lightning effect builder only works when both the display path and display length arrays have all nine slots filled. A shorter array, or leaving one unset as null, throws. Callers should be able to pass only the slots they need and have the rest default.

Right now `Args` defaults `displayPaths` and `displayLengths` to nine-element arrays, and the implicit operator indexes slots 0 through 8 directly when it calls the `CreateLightningEffectModel` constructor. A null array throws there, and anything shorter than nine throws an index error. That also makes the later null checks before the whole-array assignment dead code. I'll read each slot through a small bounds-and-null-aware helper that returns the default value, and change both defaults to null. I won't pad the caller's arrays to nine entries, because the arrays are assigned to the model whole after construction, and padding would change what the model ends up holding. Entries past the ninth still reach the model that way. With null defaults, what the constructor leaves in those fields when nothing is passed still needs a look.

The test should build with `displayLengths = [1f, 2f]` and check that the second entry lands in `displayLength1` and that the next slot, `displayLength2`, comes out as 0f. The fields look zero-based, so this pins both the mapping and the defaulting.